Powered-up attacks with autoStomp, and the movement hooks for stepping, knockback and teleport, are meant to let a character finish off every knocked-out character on the map. Today they only look at the units on the character's own tile. Knocked-out characters on other tiles are never finished off, so the map-wide behaviour the code's comments describe does not happen. The wanted outcome is that these hooks consider every unit standing anywhere on the character's grid, and still do nothing while the character is off the board.

In BaseCharacter, AttackCallback (when dd.autoStomp is set), OnUnitStep, OnUnitKnockback and OnUnitBeforeTeleport all guard on GetTile() != null and then iterate GetTile().GetUnits(). The comment in OnUnitStep says each hook makes the moved character finish off all knocked-out characters on the map. That is not what happens: the loop only sees whoever shares the character's single tile. The cause is the scope of the query, since it is tile-level when it should be map-level.

I'll give BaseUnit a GetTileMap() that returns the grid of the unit's current tile, or null when the unit has no tile. I'll give HexGrid a GetUnits() that collects every tile's units in tile order. Each of the four hooks then swaps GetTile() for GetTileMap() in both the null guard and the unit query. The off-board case stays a no-op because GetTileMap returns null whenever GetTile does. Walking the grid's tiles from BaseCharacter, or keeping a separate unit registry, would also work. A grid-level query is better because it keeps the loops unchanged and puts the aggregation in one place. The existing per-target checks stay as they are, including AttackCallback skipping this unit and the movement hooks not skipping it.

One edge case still needs a look: whether a tile's GetGrid() can be null, which would now make the hook silently skip. HexGrid.GetUnits builds a fresh list each call, so removals during the loop should not disturb iteration. Tests should place a knocked-out character on a distant tile, trigger each hook, and check it gets finished off. They should also check that a character with no tile does nothing.